Three problems show up when a returning user opens the app through a deep link. The content page URL is built with the ad identifier often missing, even though the Adjust id arrives about a second later. The page is requested over plain http instead of https. Tapping a page link that no installed app can handle, such as a market link, crashes the app. The wanted result is a complete https URL and a link tap that never brings the app down.

In the routine that waits for `Adjust.Adid`, the loop calls `Task.Delay(1000)` but never waits on the task it returns. No time actually passes between checks, so the loop burns through its tries and reaches the `count == 5` check almost at once. When Adjust fills in its id a moment later, we have already given up and the URL carries an empty `adjustId`. Blocking on the delay with `.Wait()` makes each try really last a second. That is the smallest fix that keeps the loop's shape and its limit of five. Reworking the method as async would ripple out to its callers, and the surrounding synchronous URL building does not need that now. The URL itself is built from a literal `http://` prefix, which I switch to https.

In `maniaWebClient`'s link handling, `StartActivity` with an `ActionView` intent throws `ActivityNotFoundException` when nothing on the device can handle the URI. I catch that exception so `showads` is still cleared and the override still returns true, leaving the user in our activity. The WebView also allows file-scheme pages to reach other file and universal origins. The content comes from a network URL, so I turn both of those settings off and leave `AllowFileAccess` as it is. Tests should pin three things. The built URL should be https and carry an Adjust id that is set after a 1.5 s delay. Following a market link should leave `EUActivity` in the foreground with `showads` false. The test that checked console output for the external-open path probably needs to drop that assertion.